The word-wrapping in Education_rus, and in the other in-game text scripts that wrap the same way, sometimes breaks the wrong line. When a word hits the width limit on a line that has no space, the break can land on an earlier line instead. That shortens lines already laid out and leaves the current line over-long. Wrapping should only ever break the line currently being built.

When the counter `num` reaches `col` and the current character is not a space, the code scans `result` backwards from its end, looking for the last space to turn into a break. That scan only stops at index 0. If the current line has no space yet, because it started with one long word or the last break was just inserted, the scan runs past the earlier `'\n'` and rewrites a space on a previous line. That line gets split a second time and the layout breaks up. I'll stop the scan at the nearest `'\n'` by adding that to the loop condition. The existing behaviour for a line with no space stays the same: nothing is replaced and the line keeps growing until a space arrives.

The same unbounded backward scan exists in papkascript, papkascript_dlc1, diplom_button_script and nauka_button_script, so each gets the same bound, and all but papkascript_dlc1 get their comment updated. I haven't checked whether the existing `'\n'` handling in each script resets the counter consistently, so that still needs a look. A test should wrap text whose first line is broken at a space and whose next line is a single word longer than `col`. It should check that the first line is untouched and no break appears inside it. A second case should check that a normal mid-word overflow still breaks at the last space on the current line.